Under Mono, closing the Import dialog with OK or Cancel can leave the main window unable to take input. The dialog should close the way frmAddPOI already does, so the map stays usable and the caller still sees pbAccepted after an import or a cancel.

Right now frmImport's OK handler reads the chosen file into myMapNotes through ReadMapNotesData, sets pbAccepted to True and then calls Me.Hide. Cancel sets pbAccepted to False and also calls Me.Hide. The caller keeps one hidden instance and redraws when pbAccepted is set. frmAddPOI's comment says that under Mono, Me.Hide in a dialog opened from a context menu leaves the main window without input, and that ending the dialog through DialogResult hides it just as Me.Hide does. So the fix is to set DialogResult to OK or Cancel instead of calling Hide. That keeps the instance reusable and pbAccepted readable.

Actually closing the form would dispose the reused instance, so that is not an option. Setting DialogResult only ends a modal dialog. I should probably check that the caller opens frmImport with ShowDialog. frmSettings and Info have the same pattern and need the same change, and the frmAddPOI comment can be reworded to match. To test under Mono: import a file and cancel once each, then confirm the main window still responds and the map redraws only after an import.